When an item already in the decoder's min-max heap is replaced by a better-scoring version, the heap can end up out of order, because the rising item is never moved up. Later min or max lookups, and any pruning that relies on them, can then return the wrong item. The heap should stay correctly ordered after such an update.

Right now, when the heap finds an existing entry whose score is below the incoming `t`, it writes `t` into `elemList[i]` and calls `Adjust(t, i)`. `Adjust` only sifts down. In a min-max heap a raised score can need to go either way. On a min layer, the item may now exceed its max-layer parent, or a min-layer descendant may now belong above it. Sifting down alone leaves the first case broken, so the max end can be wrong.

I could write a proper two-way fix that swaps with the parent and then bubbles up or sifts down by layer. Instead I'll snapshot the first `count` items, reset `count` to 0 and `Insert` each one again. That rebuilds the heap using code that is already trusted. It costs O(n log n), but only when a better duplicate arrives. I still need to check that `Insert` does no capacity eviction and no duplicate merging that could change the set while rebuilding. The `Rentetia.Basics.MathUtility` import is probably unused now and can go.

A test should raise the score of an item on a min layer above its max-layer parent. After that, the max and min lookups should be correct and repeated removals should come out in order.